In the Chromecast device list, rows pick up extra gray background views and duplicate check buttons as they scroll off and back on screen, because cells are reused. Each row should show exactly one background and one check button however often it is displayed. The gray background should also sit behind the cell's content instead of covering it.

Right now WillDisplay runs for every appearance of a cell. Each time it builds a new gray wideView and adds it with cell.Add, which places it on top of the existing subviews. It then builds a new filterButton and attaches it to the cell, constrained against the ContentView. Since UITableView reuses cells, a cell that comes back has all the earlier copies still attached, so views keep stacking up. The per-display resets (clear background, zero separator inset and layout margins) are cheap, so they can keep running every time.

I'll give the button a fixed tag and return early if the cell already has a view with that tag. That is less disruptive than removing and rebuilding the subviews on each display. The cleaner option of a custom cell subclass doesn't fit, because the source is registered with plain UITableViewCell. I'll insert the background at index 0 so it stays behind everything else. One edge case is that the early return also skips anything later in the setup that depends on the row. I need to check that nothing after this point changes from row to row. A test should display the same cell twice and confirm it holds exactly one tagged button and one background view.